The prime/composite (质/合) trend charts put a tail digit of 0 under 质 and a tail digit of 1 under 合. In this convention 1 belongs to 质 and 0 to 合. Because of this, both the sum-tail chart and the single-digit chart mislabel every draw ending in 0 or 1. Both charts should classify these digits correctly.

I see two places that decide 质 versus 合 by checking a string of digits. The sum-tail branch takes the last character of `t.LottNumb.Sum()` and tests it against "0,2,3,5,7". The per-digit loop tests `t.LottNumb.First()` against the same string through `sp`. A match gives yLabel 0 (质) and anything else gives 1 (合). The trouble is the membership string: it contains 0 where it should contain 1. The fix is to put 1 in place of 0 in both strings, and I also need to update the comments, which currently say 0 counts as 质.

I'm keeping the substring test rather than rewriting it as a numeric check. For a single digit the commas never match, and restructuring the code is outside this fix. The comment says that a multi-digit value such as 23 would match as a substring, though "23" does not occur in the list, and I'm leaving that alone. Tests should check that a sum ending in 1 gives yLabel 0, that a sum ending in 0 gives 1, and that a first digit of 1 or 0 behaves the same way. I should also confirm whether other charts or other files use the old list.